Two setup screens misbehave when used normally. Opening a vendor on the vendors screen and pressing OK without touching anything should save the vendor exactly as it was. Today its vendor type and other list-backed values probably do not come up correctly, so the save can change or reject it. On the poverty guidelines screen, adding a new year, typing its effective date, amount and per-person figure and pressing OK should save a guideline that the lookup then uses from that date. Both should work with no message boxes, and tests should go through the screens themselves.

The current test for poverty guidelines works only through the object model. It loads PovGuidelines, calls addnewyear, sets the amount, per-person and effective date on the last PovDetail, and saves. That proves the data layer but not the screen, and the screen is where users meet the problems. I want the test to open PovertyGuidelinesFrm, click cmdAddNew, fill txtNewEffDate, txtAmount and txtPerPerson, call ValidateChildren so the bindings push the values, and click cmdOk. Then it checks that no message box appeared and that a fresh PovGuidelines lookup for 3/1/2027 returns 16320.

The cause on the poverty screen is probably that addnewyear adds a row the collection never announces. The currency manager still thinks the list has the old count, so moving Position to Count - 1 lands on the wrong row, and the new date list does not hold the new year. A Refresh on ocurrencymgr right after addnewyear, before the position move, makes the manager read the list again. I prefer that to rebinding everything in the click handler, because LoadPage already sets the bindings up.

On VendorFrm, LoadVendorTypesComboBox and LoadCountiesComboBox run only after BindTheFields and the master vendor setup. A combo bound while it is still empty cannot show the vendor's own value, so the bound value is probably lost or blanked, and OK then saves a changed vendor or hits a validation message. The fix is to fill both combos right after LoadExisting and before BindTheFields, and drop the later calls. The view-only path only blocks saving, so the order change should not touch it.

The new vendor test opens the form, asserts it shows a Utility at zip 47404, and clicks cmdOK. Any dialog is collected through ReportLogicTests.CloseMessageBoxes, so a stray message fails the test instead of hanging it. It then rereads a VendorSource and pins VendorTypeCK at 300 and ZipCode at "47404", which proves the round trip left the record unchanged.